The license registration in FrmHelp writes the user's name, mail, key and a license flag through the VB `My.Computer.Registry` helper. We want these writes to go through the standard .NET registry API instead. That way the form no longer leans on the `My` namespace, and the values are still saved the same way as before.

After the key is validated, the handler calls `My.Computer.Registry.SetValue` four times against `REG_KEY`. It stores Name, Mail, Key and a License value of 1, then shows the confirmation message and closes the form. `My.Computer.Registry` is a VB-specific convenience layer. It probably needs `My` support that may not be available or wanted in every project configuration. The framework's `Microsoft.Win32.Registry.SetValue` takes the same full key name, value name and value. So I can call it directly and the behaviour stays the same, with no change to how the key path or value types are handled.

I'm fully qualifying the namespace rather than adding an Imports, so the change stays local to these calls. Other places that read these values or use `My.Computer` probably need a look too, so the project is consistent. A test should check that after registration the four values exist under `REG_KEY` with the expected contents, and that License is stored as 1.